The GCMS raw-data reader code is full of redundant casts. Calls such as LoadStatus, LoadRetTime, LoadScanIndex, LoadSpecIndex, SetGCMSMicTable and SetGCMSChrom have their results cast to IoModuleResult before being assigned, and literal shorts are written as (short)0 or (short)1. These casts add noise and make the loading and copy logic harder to read. I would like them cleaned out across the GCMS reader so the code reads plainly, with no change in behaviour, results or call order.

In this method the status, retention-time, scan-index and spectrum-index loads run in sequence. Status loads on every call. Each later load runs only while the earlier ones have succeeded and only while its cached field (m_pRTime, m_pScanIndex, m_pSpecIndex) is still null. Every result is wrapped in an (IoModuleResult) cast before being stored in iosts. The MIC table and chromatogram copies through SetGCMSMicTable and SetGCMSChrom are cast the same way, with extra parentheses. The variable is already IoModuleResult, so the casts are redundant only if these helpers return IoModuleResult. I need to confirm each helper's declared return type before removing a cast. If any of them returns an int or another enum, dropping the cast would stop the code compiling rather than quietly change it, so the compiler will catch a wrong assumption.

I am removing the casts at the call sites rather than adding wrapper overloads or changing the helper signatures. The helpers appear to already return the right type, so stripping the casts is the smallest change. The Succeeded/Failed checks and the ordering of loads stay exactly as they are. In sibling files I apply the same cleanup to the matching load sequence, and I drop (short) on literals such as eventNo = 1 and the micPageNo default of 0. A constant int literal converts implicitly to short when it fits, so these compile to the same values.

Since this is purely cosmetic, there is no new behaviour to test. Existing tests that read a GCMS file, fetch a MIC chromatogram, and check the page tag and the failure paths should still pass unchanged. A clean build is the main check.